Calls that change a character's variable attributes pass bare numbers such as 0, 2, 3 and 4, so a reader has to remember which number means happiness, health, confidence or altruism. That makes the daily tick, breakup, Spacebook and event-neglect logic hard to review and easy to get wrong, because one mistyped digit silently changes the wrong stat. I want every one of these calls to name the attribute it touches, the way fixed attributes are already named. Gameplay must not change: each call has to adjust exactly the same attribute by the same amount as it does today.

Right now every `AdjustVariableAttribute` call takes an integer slot. In the new-day handling, 4 is knocked down by 1 every day and by another 1 when `Happiness` is below -80. Slot 0 falls by 5 above 80 and rises by 5 below -80. Going hungry costs `DaysSinceLastEaten * -5` on slot 4, a day off gives +10 on slot 0, and losing a partner to death costs -60 on slot 0. From the popup text ("[Health: ...]") and the "Feeling unhappy." / "No work today!" messages, 0 is happiness and 4 is health. The event-neglect code in `Activity` and the Spacebook like handling also use 2 and 3, which read as confidence and altruism. Fixed attributes already go through `Character.FixedAttribIndex`, so the variable ones are the odd ones out.

My plan is to use a `Character.VariableAttribIndex` enum with `Happiness`, `Confidence`, `Altruism` and `Health` (plus whatever sits at 1). Every caller gets rewritten: `GameMain`, `GUIActivityScreen`, `Spacebook`, `SpacebookEntry`, `Activity` and probably others. I prefer this to named int constants because it mirrors the existing `FixedAttribIndex` pattern. It also lets the compiler reject a stray nonzero literal, provided `AdjustVariableAttribute` takes the enum rather than an int. C# won't convert an enum to int implicitly, so the signature, or an overload, has to change. Inside the method it will probably cast back to index the underlying storage.

The main edge case is numeric identity. Each enum member must keep the integer it replaces (Happiness = 0, Confidence = 2, Altruism = 3, Health = 4). Otherwise the stored values, and anything else that indexes the array by number such as save data or UI bars, would point at the wrong stat. That still needs a check. The nearby comments in `GameMain` and `Spacebook` still say "attribute 4" and "attribute 0". They are worth rewording so they match the names.

For tests, I want to confirm that behaviour is unchanged. A new day should lower health by 1. Happiness above 80 should drop by 5, and below -80 it should rise by 5 while health takes an extra -1. A skipped meal past day one should cost health `DaysSinceLastEaten * 5`. A neglected non-Vanity character should lose 15 confidence and 15 happiness. Each enum member's integer value should also be checked directly.